The sound system's audio mixers and the player manager's controllers window are only built when the main menu scene is set up. These are persistent objects that live across scenes, so other scenes or test setups may meet them half-configured. They should be fully set up when the persistent objects are created, whatever scene comes first.

Today Mixers and ControllersWindow each start with an "already built" guard. Mixers returns early if MixerMAIN is set, and ControllersWindow returns early if selfCanvas is set. Both are called from the menu-building code through GameManager.SoundSystem and PlayerManager.S.wfi. That works only because the menu scene is built, and maybe rebuilt, after the persistent objects exist. The guards are there to stop repeat menu builds from doing the work twice. Setup therefore depends on building the menu.

I'll call Mixers(soundSystem) right after WorldMusic is attached, and ControllersWindow(playerManager.wfi) right after the WaitForInput is added. Then each runs exactly once, at the point where its object is made. That makes the guards useless, so I'll drop them and the "set once" and "built once" wording in the comments, and remove the calls from the menu builder. This also avoids reaching through the statics. A test should check that the mixers and canvas exist when the persistent objects are set up without the menu, and that building the menu twice does not rebuild them.